The comment above the trend (monitor) case in the chart's auto-scale code wraps at a different point than the comments around it. The first line runs longer than the nearby comment lines. Please rewrap it so it matches the surrounding style and is easier to read. The wording should stay the same.

In the clsConst.eGraphType.nMoni branch, the comment explains the rule for trend mode. The scale is rebuilt only when the data goes past cScale.sngMax or below cScale.sngMin, and it never shrinks when the data comes back inside. The words are right. The only problem is the wrap: the first line carries "goes beyond" and runs past the width the surrounding comments probably keep. I want to move the word "beyond" to the start of the second line, so both lines are closer in length and stay within that width.

The condition, the call to m_cAutoScale.XY_GetScale, and everything else in the branch stay as they are. The change only touches a comment, so nothing else in the file needs to change with it, and it makes no difference at runtime. There is nothing new for a test to check. Existing behaviour tests for the monitor scale, if there are any, should still pass.